The contact list tests are failing or behaving unrealistically. The test setup builds a ContactManager that is used without first being initialised with an error collector. The list controls have no window, even though in the real dialog the list sits in a form and its selection depends on having a handle. The trade filter test also sets the trade in a way a user never would. The tests need to exercise the list the way the dialog actually uses it.

Right now Setup creates a ContactManager and starts adding Gewerke and contacts straight away. It never calls InitContactManager, so the manager probably lacks the error object it expects. The export/import test has the same gap, so I will initialise both with an AvaError("Kontakte"). The ContactDbControl, ComboBoxGewerke and FilterControl are built without a parent window. In the dialog the list is shown in a window, and its selection needs the control handle, so a bare control probably doesn't behave like the real one. Putting the three controls into a Form and calling Show before InitControl and SetForm creates the handles in the order the dialog would.

In TradeAndSearchTextNarrowTheList the test sets gewerke.Value to Elektro. I will switch it to SelectedItem, which goes through the combobox selection the way a user pick does, so the filtering event path is what the test covers. Nothing disposes the shown form yet; that may be worth a look later. The test should still check that choosing Elektro yields exactly "Elektro Maier" and "Gruber & Söhne", and that the search text narrows the list further.